The story-version-2 save migration hard-codes the "gemsCollected" key and spells out the fully qualified global::Player.Upgrade path for the metal-storage upgrade. The migration should use the shared gem key definition and a plain upgrade reference, so it cannot drift from the rest of the game and reads cleanly.

UpdateToStoryVersion2 checks whether the progression JSON has a gem balance and, if not, seeds it with 10 under the literal "gemsCollected". It then builds an Upgrades helper and picks a metal-storage index by walking down from the last level. That lookup and the write-back through upgrades.Id go through global::Player.Upgrade.MetalStorage. The literal duplicates a key that Story probably already exposes as GemsKey. If the two ever diverged, migrated saves would write gems under a name the game no longer reads. The global:: qualifier is probably there because a Player name clashes inside the Init.Story namespace. It is noise if Upgrade resolves on its own.

I am switching both gem uses to Story.GemsKey and shortening the references to Upgrade.MetalStorage. I still need to confirm that Upgrade resolves to the Player enum here, via a using or alias, and not to some other type. The index logic and the default of 10 stay the same. A test should migrate a save with no gem entry and check that 10 lands under Story.GemsKey. It should also migrate a save that already has the key and check the value is untouched. Finally, for a known metal amount, it should pin the metal-storage index the migration writes.